When a block discovery triggers, the discovery popup opens but does not offer the blocks of the biome the player is currently in. The popup should present the current biome's blocks, and the existing discovery test should verify this.

Right now OnPlayerDiscovery resets discoveryBlockProgress, stamps discoveryLastProcTime and shows the popup screen, but it never fills the widgets. The popup therefore opens without biome blocks. I am changing OnPlayerDiscovery so that, after showing the screen, it gets the UIBlockDiscoveryPopup component and looks up the current biome's blocks in BlockManagerData's allBiomeBlockDictionary. If a list is found, it converts that list to an array of its blocks' BlockType values and passes that array to SetBlocks. The lookup has three guards: a missing popup, a null CurrentBiome, and a biome with no entry in the dictionary. In each of those cases the method leaves the popup alone and does not throw.

In the test I set the biome to Biomes.Plain before the tick, so CurrentBiome is populated when the discovery fires. After the discovery I assert that the first widget's targetBlock is one of the keys of GameBalance's BiomeDef for Plain. This is probably the closest independent source of the biome's block set available to the test, and it assumes the two tables agree. The explicit SetBlocks call with Glass and Coal stays afterwards, so the manual override path is still covered too.